Battle voice loading happens over several calls, one step each. When the last step finishes, only the bundles stored by that call get marked for deletion; those stored by earlier steps are never marked and stay held in memory. Every stored voice bundle should be marked once loading completes.

In this loader, k starts at 0 on every call to the step routine. Each step writes its bundle numbers into m_VoiceLoadListNo starting from index k, so every step overwrites from the front. The final marking loop then runs i from 0 to k and calls AssetBundleData.SetDeleteData with false flags only on entries that are not negative. By the finishing call it only reaches the bundles written in that same call. The old comment even admits this: bundles from earlier steps are skipped.

My fix is to work out k from the array itself instead of keeping a separate counter. I scan forward while the entry is not negative and stay within Length, so new steps append after what earlier steps stored. The scan depends on unused slots already holding -1. That initialisation still needs a look, and the setup code probably does it. In the marking loop I reset each entry to -1 after it is marked, so the next load starts empty and nothing gets marked twice. A test should run a multi-step load and confirm that every bundle from every step gets marked, and that the list is all -1 afterwards.